The grid's editing code refers to validation modes and lost-focus actions by names that disagree with each other. Some places use CellLostFocus, RowLostFocus, Commit and Cancel. Others use PropertyChanged and CommitAndRadGridViewExit. The documentation mentions CommitAndExit and CommitAndStayInEditMode. The controls need to build against one consistent vocabulary:

- ValidationMode.Cell and ValidationMode.Row
- ActionOnLostFocus.None, CommitEdit and CancelEdit

That way users set these properties by names that match what actually happens, and the cell keeps committing, cancelling and validating exactly as it does now.

In the cell, five behaviours depend on these enums. After a cancel, `RaiseEventEditEnded` is raised only when the parent row validates per cell. When a previous edit must be closed, a switch on the row-in-edit's `ActionOnLostFocus` does one of three things: nothing for `None`, `TryCommitPreviousEdit` for a commit, or `TryCancelPreviousEdit` for a cancel. When committing, `CommitEditedCell` always runs, and `CommitEditedRow` follows only in row mode. During validation, a valid result in cell mode raises `ValidationPassedEvent` and rechecks the result. In row mode it returns true at once. Only cell mode raises `EditCommittedEvent`.

All of these compare against member names (`CellLostFocus`, `RowLostFocus`, `Commit`, `Cancel`) that clash with names used elsewhere. The new row asks for `CommitAndRadGridViewExit`, a default elsewhere returns `ValidationMode.PropertyChanged`, and the grid's documentation describes still other members. I am settling on `Cell`/`Row` and `None`/`CommitEdit`/`CancelEdit`, and renaming every reference. I am not adding aliases or mapping old names to new ones, because that would keep two vocabularies alive. "Commit and stay in edit mode" has no counterpart in the cell's switch, so I drop it from the grid's documentation rather than invent behaviour for it. `None` is documented as leaving the edit alone. The default that returned `PropertyChanged` has to become `Cell`, which is probably the nearest meaning. That is a real choice of default and is worth a second look.

The cell's logic must not shift. The switches have no default arm that handles anything, so a value left unmapped would silently do nothing. Each rename therefore has to land in the matching case. Tests should check four things. In `Cell` mode, a valid commit raises both ValidationPassed and EditCommitted, and a cancel raises EditEnded. In `Row` mode, neither event is raised and the row is committed. `CommitEdit` commits the previous edit and `CancelEdit` cancels it.